When a different project is loaded while the ladder-editing undo history still holds changes from the previous project, those changes remain undoable. A freshly loaded project should start with an empty undo history. Stale entries must not be undone or redone against the wrong project.

The module/program controller currently takes the context, the transaction manager and the program controller in its constructor. Nothing ties the undo history to the project lifecycle. Loading a new project through CurrentProject.Load therefore leaves the transaction manager's stack as it was, and CanUndo can still be true. I plan to subscribe in the constructor to CurrentProject.NewProjectLoading and NewProjectLoaded and route them to handlers that reset the history. I prefer this to having each caller of Load clear it, because every load path will then behave the same. The subscriptions probably need to be matched by cleanup wherever the controller is disposed, and that still needs a look.

In the existing test for online undo, I will extend the scenario. After the online changes are undone, the test loads a blank ProjectDescriptor and asserts that _transactions.CanUndo is false. The test gets renamed to say this. The test class's Dispose also needs to clear _workspace.Connection before recreating the start project. Otherwise the polling link from one test could leak into later tests, now that project loading triggers these handlers.